Calling Send on this synchronization context can hang forever if the context is shutting down at the same moment. Send should never block indefinitely: it should either run the delegate on the worker and wait for it, or return without waiting if the context is shutting down.

Today Send checks `_operationCounter.Positive`, creates a ManualResetEvent, hands a wrapping callback to Post, and then calls `evh.WaitOne()` without condition. The check and the hand-off are not atomic. If the counter drops to zero between them, Post probably drops the item or it lands in a queue the worker no longer drains. Then evh is never set and the caller blocks for good.

I will stop routing through Post and enqueue directly. Inside `lock (_queue)` I recheck `_operationCounter.Positive`, enqueue the callback/state pair, set `_signal` and note that the item was queued. I only wait on evh when it was queued. I call CheckMarshalledException first, since Post probably did that before, so exception behaviour stays the same. This only closes the race if the shutdown and drain path decrements the counter, or takes its final snapshot, under the same `_queue` lock. I still need to check that. A test should race Send against disposal or shutdown many times and assert that Send always returns.